The joint anchor helper starts an endless back-and-forth tween that runs forever, even after its object is destroyed. The tween keeps calling back into a dead component, which probably produces errors and leaks after scene changes. The motion should stop when the object goes away.

In Start, DTMoveJointHelper records the joint's connectedAnchor and launches DOVirtual.Float from 0 to motionEndCoordinates.x with SetLoops(-1, LoopType.Yoyo). The loop count is infinite, and nothing ever kills the tween. DOTween owns it independently of the MonoBehaviour, so once the GameObject is destroyed the tween keeps invoking updateAnchor. That method touches joint on a destroyed object, which probably throws a MissingReferenceException every frame, and the tween itself is never freed.

I could store the returned Tween and kill it in OnDestroy, but DOTween's SetLink(gameObject) ties the tween's lifetime to the object in a single call with no extra field or callback. Its default behaviour kills the tween on destroy, which is all I need. I also update the comment to say the loop lasts until destruction. Other helpers that start infinite tweens probably need the same treatment and still need a look. A test should destroy the object mid-loop and check that no further updateAnchor calls or exceptions follow.